Several data-driven settings in the generic data control are not honoured correctly. A group row whose visibility comes from a binding or a literal can end up resizing the wrong row. The "new row" command on dynamic tables is registered for the whole table type every time a context menu is built, so it is not tied to the table it was invoked from. Combo boxes marked read-only still let users change the selection. Read-only settings on numeric columns given as a binding path either fail or are ignored. All four should behave as configured.

Four things are off in this control, and they share a theme: the configuration says what should happen, but the code applies it to the wrong object or through a mechanism that has no effect. I'll fix each where it is applied and leave the configuration format unchanged.

For group visibility, the code currently looks up `_gridContent.RowDefinitions[i + AddTextRows]` to set a fixed height or attach the `BooleanToGridRowHeightConverter` binding. That offset arithmetic assumes the grid's row list lines up with the loop index plus the text rows. That is fragile, and probably wrong whenever other rows have been inserted. There is already a local `rowDef4` for the row being built, so I'll set the height or binding on it directly. Then the target is the row that was actually created, not a computed index.

For the new-row command, `ContextMenu4Table` calls `CommandManager.RegisterClassCommandBinding(typeof(GenericThemedDataGrid), ...)` with this instance's `Command_NewTableRow` and `Command_CanNewTableRow`. Class bindings are global and accumulate. Every call adds another binding, and the handlers belong to whichever control instance registered them, so a grid in one control can execute another control's handler. I considered guarding the registration with a static flag. That would still route every grid to a single instance, so it doesn't help. The right scope is the grid itself. In the `dynamicRows` branch where the context menu is assigned, I'll add a `CommandBinding` to `themedDataGrid.CommandBindings`, and replace the registration with a comment saying the binding lives on each interactive table. The menu item still raises `GlobalCommands.NewTableRow`, which now bubbles to the owning grid. I need to confirm no other grid type relied on the class binding.

For combo boxes, `ComboBox.IsReadOnly` only locks the text of an editable combo. A non-editable one still opens and changes selection, so "read-only" did nothing for users. I'll drive `UIElement.IsEnabledProperty` instead: false for "true", true for "false". For a binding path, I'll bind through a negating converter. `NegateBoolConverter` should already exist in the project, and I should check how it handles null or non-bool values. The combo will look disabled rather than merely locked. That is acceptable and matches what users expect from read-only.

For numeric columns, the bound case calls `SetValue(DataGridColumn.IsReadOnlyProperty, binding)`. That assigns the Binding object as a value instead of establishing a binding, and it would fail the property's type check. Even a real binding would not resolve, because `DataGridColumn` is not in the visual tree and has no DataContext. I'll use `BindingOperations.SetBinding` with `Source = this` and the path prefixed with `DataContext.`, so it resolves against the control's own data context. The second numeric-column path only handles "true" and "false" and ignores a binding path entirely, so it gets the same branch. One edge case: this assumes the table shares the control's DataContext. If a table is bound to a nested object, the path must be written relative to the control.

Tests should cover these cases:
- A group with a literal and a bound visibility collapses the intended row even when text rows precede it.
- Two dynamic tables in two control instances each invoke their own new-row handler, exactly once.
- A combo marked read-only, and one bound to a true property, rejects selection changes and re-enables when the property flips.
- Both numeric column variants toggle `IsReadOnly` when the bound DataContext property changes.